Short effects such as the fire tower's bone rise and the flash ball's hit never go back to their pool once they have played. Every new hit or rise leaves another copy in the scene, so long fights keep building up effect objects. Each one-shot effect should switch itself off when its clip ends, so a few pooled copies serve the whole battle.

Right now the fire tower's skill gets its _FireBoneRise from SpellEffect("FireBoneRise"), and the flash ball's Exp comes from SpellEffect("FlashHit"). As far as I can tell, nothing in those effects ever deactivates them, so the pool never sees them as free and keeps making new ones. I'll route both through the OneShot helper. It builds a pooled prefab with an Animator clip of a default 1 s length, whose last event calls "Diable" on an added Disable component. ObjectPoolManager will then recycle an inactive, Disable-bearing object of the same pool before it instantiates a new one. That is better than a timed destroy, because the pool keeps reusing the same few objects.

The same swap applies to the other transient effects: hit, explosion, tower dust, rock dust, debuffs and so on. Persistent buffs such as ArmorEffect and SleepEffect stay on SpellEffect, because they must last for the buff and not vanish after a second. I need to check that the tower skill and the flash bullet only play these effects and never hold a reference expecting them to stay active. A battle test should show that the count of effect clones stays small over a long fight, for example HitEffect clones staying within 1 to 3.